Script state currently reports the rollback flag as the operation type (OPTP), and PHTP simply echoes the same value. The parent operation and the operation's employee, workplace and division codes are also left empty unless a caller fills them in. Scripts need the real codes of the operation and its phase, while the rollback flag must still reach StartForm unchanged.

Today OPTP returns 1 or 0 from Rollback, and PHTP returns OPTP, so neither carries a real type. The serializer writes OPTP into field 13, which StartForm reads as the rollback flag. That coupling is probably why OPTP ended up holding the flag in the first place. PRID is documented as a group of operation types that the creator of the state sets, and the constructor never sets PRID, OPID_EMID, OPID_OFID or OPID_OWID. Meanwhile the constructor already has the loaded operation at hand.

I'll have OPTP return the TypicalOperationID of an RBankOperation, and 0 for anything else. PHTP will come from the current phase's TypicalPhase ID, with 0 when there is no phase or no typical phase. The constructor will copy ParentOperationID, UserID, WorkPlaceID and OwnerDivisionID when the operation is an RBankOperation. Field 13 must then be written straight from Rollback rather than from OPTP, otherwise StartForm would receive a type code where it expects the flag. The three doc comments need updating to match.

The test builds a new RBankOperation with distinct IDs and rollback set. It checks that OPTP, PRID and the three OPID codes match the operation, and that field 13 still serializes as "1".